Floating text callouts such as boss shouts ("ROOAAARRR", "STAMPEDE!"), "WANTED", "DING!", "Fire in the hole!" and "ash" go out as the same event as a physical ground slam. Anything listening for slams probably cannot tell a real impact from a line of floating text, and may shake the screen or play impact effects when only text should appear. The text popups should be their own kind of event, so that real slams and text callouts can be handled separately.

In this file, boss and enemy routines call Emit(Ev.Slam, ...) for two different things. One use is a bare impact at e.pos, as in the case 8 slam. The other is a floating caption, with a position offset upward, a scale value, a string and a color. The minion summon shout, the case 8 "ROOAAARRR" and the bison "STAMPEDE!" line all use the second form. Because both share Ev.Slam, whatever consumes the event can probably only guess which is which from whether a string came along. Text-only moments may then pick up slam feedback.

The fix is to send each caption as Ev.Text and leave the real impacts on Ev.Slam. Case 8 is the clearest example. It emits the roar text and, right beside it, a genuine slam at e.pos with scale 0. Only the first becomes Ev.Text; the second keeps Ev.Slam. I prefer a separate event kind to a consumer-side rule like "a slam carrying text is really text". A clean split keeps the consumer simple, and the intent is readable right where the event is emitted. The Ev enum needs a Text member if it lacks one. The same conversion goes across the other sim files with captions (player shouts, bullet hit notes like "DING!" and "Pinned!", prop "ash", the other boss lines). The presentation side then has to render Ev.Text with the same position, scale, string and color arguments it used before.

A test should drive a boss through case 8 and check for exactly one Text event carrying "ROOAAARRR" and one Slam event at e.pos. A summon should emit Text only when n > 0, so no event appears when the cap makes n zero or negative.